Copying a file whose source does not exist should report failure and leave no destination file behind. Opening a file whose registered handler cannot be launched should also report failure, not success. Callers depend on these results to tell users that the operation did not happen.

Two gaps need covering. When CopyFile gets a source path that does not exist, it probably either reports success or leaves an empty destination. I want it to return false and never create the target. The test pins both points: the call returns false, and Phone("b.txt") does not exist afterwards. The second gap is in OpenFile. Today it probably returns true as soon as it finds an association for the extension, without checking that the command it points to can actually be started. The current failure tests cover a missing file, an unknown extension and no extension at all, but none of them has an association present.

I am adding one. It maps ".htm" to a "notepad %1" command, which probably cannot run in the device context, and OpenFile on "\\a.htm" must return false. To do that, OpenFile needs to pass through the launch result instead of reporting success once the lookup works. I still need to check how the Associate helper writes its registration, so that the lookup path the real code takes is the one being exercised.